When writing unit positions fails during people counter validation, for example because a unit is silent, the wizard reports the CONFIGURE_POSITION failure. Pressing Retry, which continues validation, then does nothing, and the positions are never written. The user has to enter the positions again, or validation stays stuck. Retry after a failed position write should send the same positions again, and validation should go on to SAVE_VIDEO_IDS once that write succeeds.

SetUnitPositions builds the flash entries through CreateUnitPositionsFlashEntries and passes them to SaveUnitPositions. A successful write moves validation to SAVE_VIDEO_IDS. In ContinueValidateAlgorithmLayer, CONFIGURE_POSITION falls through to the default case and does nothing, on the assumption that only SetUnitPositions advances that step. When the write fails, the state is still CONFIGURE_POSITION and nothing remembers what was written. So continuing cannot repeat the write.

I will keep the last entries SetUnitPositions built in a field. When ContinueValidateAlgorithmLayer meets CONFIGURE_POSITION with that field set, it sets WAITING_ON_COMMS and calls SaveUnitPositions with the same entries. Keeping the built entries, not the raw position tuples, means the retry writes exactly what was sent before and skips the conversion. I will not validate the positions again on retry, because success already goes straight to SAVE_VIDEO_IDS. The field has to be cleared wherever validation enters CONFIGURE_POSITION after a failed position check, so that a fresh request for positions does not resend stale ones. While the field is null, continuing at CONFIGURE_POSITION still does nothing, as it does today.

The test helper needs a way to answer the first CONFIGURE_POSITION failure by calling ContinueValidateAlgorithmLayer. It also needs a hook that sees each step, so the test can make unit 3 silent only while the first write runs. The test should check the order of steps after the VALIDATE_POSITION failure: a CONFIGURE_POSITION failure, then a CONFIGURE_POSITION pass. It should also check that the stored flash values on unit 3 match the positions.